The player state in the cabin scene is backwards around the toilet. Sitting down sets the state to Normal, and getting up sets it to OnToilet. Anything that reads the state sees the opposite of what is happening. The state should read OnToilet while the player is seated and Normal after they get up.

Right now MoveToToilet disables the first-person controller, enables the sitting camera and then calls ChangePlayerState with Normal. In the faded get-up callback, after it unsubscribes MoveToFPC from OnGetUp and re-enables the controller, it sets OnToilet. A comment there claims the names look swapped but other scripts depend on this order. I'd rather fix the values than keep the inversion and its comment. Swapping each call to match its action is the smallest honest fix. Any consumer that compensates for the inversion probably needs a look, because after this change it will receive the opposite value.

The toilet test already checks that the body is hidden, the seated object is active and sittingCam is enabled after sitting. It also checks that the body is back and the controls text is empty after the 1.6-second run. I'll add assertions on scene.manager.currentPlayerState at both points: OnToilet while seated and Normal after getting up. That way a regression to the swapped order fails directly.